The quotation screen test checks that a saved quotation can be found and reloaded with its lines, but nothing covers printing it. A quotation that reloads correctly could still come out of the print preview empty or with the wrong customer, and no test would notice. Extend this scenario so it also opens the print flow from the reloaded quotation and checks that the preview shows that quotation's lines and customer.

Today the test saves a quotation for a unique customer, reopens it, and asserts that the QuotationList table holds items A1001 and A1002 and that the first row has PCSPIN 48. It stops there, so the path from the reloaded form's Print action through the QuotePrint dialog to the RptQuoteFrm preview is untested. I'll extend this same test rather than write a new one, because the reloaded form `again` already carries the saved lines, and building that state from scratch would only repeat the setup. The method name should say that previewing is now covered too.

I'll call Print on `again`, take the single open QuotePrint, pump messages with Application.DoEvents so it finishes loading, and invoke btnPreview_Click. Then I'll take the single open RptQuoteFrm. Both forms go in `using` blocks so they are disposed and the OpenForms lookups in later tests stay clean. In the preview I'll assert two things: the only DataGridView's DataTable lists the same two item numbers, in the same order, and some Label's text contains "客户 " followed by the customer name. That proves the header data reaches the report as well as the lines. If the preview uses more than one grid, or the label text is worded differently, these assertions will need a look.